In the inspector, overriding a property leaves the panel showing the base value and non-overridden state until something else refreshes it. Revoking an override has the same problem in reverse. The panel should update right away in both cases so the UI matches the real state.

Right now, creating an override writes the new prop straight into the backing field m_ORProperty inside the undo action. The comment there says this is on purpose, to skip the setter's refresh. Revoking does the same by setting m_ORProperty to null outside the undo action. Because the ORProperty setter never runs, the panel doesn't rebind. It keeps showing whatever it had before, even though the comment on the revoke path says the point is to show the revoked state. I'll assign through ORProperty in both places. That rebinds to the new override, or to none, and refreshes the display.

The part I need to check is what the setter's refresh does when it runs inside the undo action during creation. The old comment suggests the worry was about keeping the state change inside that action. I should confirm the refresh doesn't record extra undo steps and doesn't fire more than once. A test should create an override and check that the panel shows the overridden state immediately. It should then undo and check that the panel shows the base again. Finally it should revoke the override and check the revoked state, including the case where the list did not hold the override.